Anyone can change the description of a product's gallery picture through the page that Product.aspx posts to for editing picture descriptions. This includes a member who does not own the product, and even a visitor who is not signed in. Only an administrator with the right to update products, or the member who published the product, should be able to change the description. Everyone else should get "fail".

Today the edit page reads the picture id and proID from the request, takes ProG_ImageDescription, and calls bll.Amend without checking who is asking. The delete page next to it already turns away strangers, and the tests check that. So the edit path is the gap. I plan to look up the gallery row by its id, then load the product from the gallery's own Pro_ID. I won't trust the posted proID, because a caller could pair someone else's picture with their own product. The rule is: allow anyone who passes PowerPass.isPass for product update ("001008004", update). Otherwise require a Session["MemberID"] that equals the product's Pro_PutoutID, with Pro_PutoutTypeId of 1. Anything else writes "fail" and ends the response. One edge case is an unknown picture id, where GetModel probably returns null. I fall back to product id 0 in that case. Whether GetIdModel then returns null, and what the ownership check does with it, still needs a look.

In the member test, a freshly registered stranger gets "fail" when trying to set "正面". The owner's own post of "背面" should still start with "success". That order also proves a rejected edit does not block a later valid one. The admin-side test gets a matching check that an anonymous SiteClient gets "fail" before the authorised edit succeeds and the title reads "背面".